Several interop paths in this wrapper carry casts that do nothing: to IntPtr before buffer reallocation, to int on values that are already int, and to SingulationAlgorithm on a value that already has that type. They make the buffer sizing and copy code harder to read and draw redundant-cast warnings. I want these casts gone, with behaviour left exactly as it is. Buffer growth on BUFFER_TOO_SMALL, reading select and post-match criteria, singulation parameter selection, and user-data and mask marshalling must all still produce the same native layouts and results.

Today the code wraps every size passed to Marshal.ReAllocHGlobal in an explicit (IntPtr) conversion. That covers the doubled dwBufferSize in the first retry loop and the criteria-sized expression 4 + IntPtr.Size + sizeCtrt*dwMaxCountCriteria in both the select-criteria and post-match-criteria retries. Elsewhere it casts parms.pData.Length and parms.count to int before AllocHGlobal and Marshal.Copy. It also casts algorithm to SingulationAlgorithm inside the switch that picks FixedQParms and the other parameter objects. None of these conversions changes a value. They only restate a type the expression already has, or one the compiler can reach implicitly.

For the ReAllocHGlobal calls, dropping the cast depends on the language version accepting an implicit conversion from int to the native-sized IntPtr. That holds when IntPtr is treated as nint. I need to confirm the project builds that way. The conversion is only implicit from integral types whose range fits in int, so dwBufferSize, sizeCtrt and dwMaxCountCriteria all have to be at most int. If any of them were uint or long, the uncast call would stop compiling, not quietly change meaning. So the compiler will catch a wrong assumption.

Arithmetic behaviour does not move. The size expression was always evaluated in int, and the old cast only widened the finished result, so the new call sees the same value. The same goes for dwBufferSize *= 2. Any overflow in these int expressions is unchanged. I am not touching it here, since this task is only about removing noise.

The int casts are only redundant if parms.pData.Length and parms.count are really int. Marshal.Copy's length parameter is int, so a uint count would fail to build once the cast is gone. Again the compiler settles it. For the switch, algorithm must already be declared as SingulationAlgorithm, which I should check at its declaration above the switch. Once the cast is gone, the case labels FIXEDQ and the rest match against the same enum values. The fallback for an unrecognized algorithm still yields DRIVER_MISMATCH. The (short) casts on WriteInt16 and the IntPtr construction in WriteIntPtr are real conversions, so they stay.

I am deliberately not replacing these sizes with explicit new IntPtr(...) constructions or pulling them into helpers. That would add code without changing behaviour. Plain expressions read more directly and keep the native layout arithmetic visible next to the WriteIntPtr that sets the inline pointer at offset 4 after each criteria reallocation.

Tests should pin down that nothing observable changes. When the driver first reports BUFFER_TOO_SMALL, the select-criteria and post-match-criteria getters must still grow the buffer to the count it reports and return the same criteria. The doubling loop must still end with Result.OK. Writing user data must produce a block of 2 bytes per word linked at the expected header offset. Reading it back, and the mask round trip, must return the same shorts for a given count. Reading singulation parameters for each known algorithm must create the matching parameter object, and an unknown value must still return DRIVER_MISMATCH. A clean build with no new warnings confirms the type assumptions above.